Every time content is formatted from a position, the footnote code lays it out twice: once as a trial to find which footnotes land on the page, then again for good. Content with no footnotes gets the same double cost for nothing. The trial pass should run only when the content actually holds a footnote, so plain content is laid out once.

Right now Format starts a trial pass whenever a position is given. It builds a separate ContentContext with the same width, lays the content out from a copy of the position, and collects the footnotes found so their bodies' room can come off the region's foot. For content with no footnote anywhere in it, that trial can only find nothing, so it is pure extra layout work. The fix is to check the node's source element before the trial and skip it unless a "footnote" element appears somewhere in its content.

I want a small recursive walk over FoElement.Contents that stops at the first child whose Name.Name matches. It has to guard against a null Contents. It must search the whole subtree, because footnotes usually sit deep inside blocks and inlines, not directly under the node. I also need to reword the class summary so it says the trial covers only content that holds footnotes. A test should check two things: content without footnotes lays out the same as before with no trial, and a footnote nested several levels down still gets its room reserved.